Code that sets up and sends e-mail alerts refers to a named list of alert events inside the transaction class, but no such list exists, so those references do not resolve. The wanted outcome is one set of alert-event names, each tied to the cabinet's own event code, covering the events the e-mail alert message builder writes text for. Key removals and returns, overdue and not-taken keys, door and access alarms, cancelled alarms and AC power loss should all compare directly with the event codes that transactions carry.

The transaction class already has `KW3_T`, which holds the event codes the cabinet sends. `BuildEMailAlertDescriptor` chooses a message by those codes. The e-mail alert code probably uses its own names instead, such as `AccessGrantedKey`, `KeyOverDue`, `DoorLeftOpen`, `AcPowerLoss` and the re-remove/re-return variants, and nothing defines them. I plan to add an enum in the transaction class whose members are set equal to `KW3_T` members. An alert setting then holds the real event code, and no translation step or second numbering has to be kept in line with the cabinet.

Another option is to rewrite every caller to use `KW3_T` directly. That spreads into more code than needed, and it drops names the alert code already reads by. I am taking the same aliasing approach that the related `KWEvent` enum and the added `DBModType` members use. Some mappings are judgement calls and need checking against the cases in `BuildEMailAlertDescriptor`: `AcPowerDown` to slave power loss, `ReRtnMulKeyWithoutRmvCodeTwo` to the return-violation alarm, `ProblemKey` to illegal removal, and `RetKeyOverMaxAllowableOut` to a plain key return. Some names, like `ReRmvWithLOut`, are unclear, so I am going by what their matching events mean.

I also need to confirm that no two names are meant to share one code, and that VB accepts these constant expressions under the file's option settings. If alert selections are saved as integers, the values already stored may have used a different numbering, so the code that loads them still needs a look. A test should check that each member equals its `KW3_T` code, and that each of the enum's events gets a message from `BuildEMailAlertDescriptor`.